When a Reklam.png sits beside the program, it should appear as the main window's background. Today the path to that file is built by joining strings with a Windows backslash. That breaks under Mono on other systems, so the advert never shows there.

In the startup code, YerReklam is built by joining the executable's folder, a literal "\\", and "Reklam.png". On a Unix-style filesystem that name does not exist, so File.Exists is false and the background is never loaded. Path.Combine picks the right separator on each platform. I'd rather fix it there than special-case the platform or change how the folder is found. The rest of that block, which reads FileInfo and loads the image, can stay as it is.

The test writes a real 160×100 PNG into Ui.Dir and opens the main form. It then checks BackgroundImage.Size on the UI thread and always deletes the file afterward. To keep a crash in a message handler from hanging on Mono's error dialog, the harness should record Application.ThreadException and surface it. Reset should clear that recorded error. A way to drop unused Answer entries also helps, so one test's leftovers don't leak into the next.